On the ERP transaction screen the discount Fill buttons do nothing useful. When a user enters a discount percentage, a discount amount, an additional discount percentage or an additional discount amount in the header and presses Fill, the grid rows do not pick up the discount, and the row totals and the bill value are not recalculated with it. The Fill buttons should push the header's discount onto every row, recalculate the rows and the bill, and then clear the header value, just as they are meant to. Until then users have to type each row's discount by hand.

Four handlers drive the Fill buttons. The rate fill loops over the body rows, copies a header value into each row's rate field and runs `ERPCalculations` on it. It then refreshes the grid summary, `CalculateBVBfrRoundoff` and `CalculateBillValueAndBalance`, and finally resets the header value to zero. The amount fill gives the whole header `DiscAmount` to a single row. With several rows it splits the amount in proportion to each row's MRP. It then derives each row's rate with `RSPDiscRateCalculation` and recalculates. The additional discount handlers do the same, except that the split and the rate base are MRP minus the row's discount.

The arithmetic is fine. What goes wrong is the keys. The handlers read and write rows through `FCols.DiscRate`, `FCols.Disc`, `FCols.AddlDiscRate` and `FCols.AddlDisc`. The grid rows, the columns the designs define, and probably what `ERPCalculations` itself reads, are named `DISCRATE`, `DISC`, `ADDLDISCRATE` and `ADDLDISC`. The header field the user fills is `DiscPercentage` or `AddlDiscPercentage`, not `DiscPers` or `AddlDiscPers`. So the handler reads a header key that is never set, which probably comes back as zero. It writes the result into row keys that no calculation looks at, and it clears a header key nobody sees. The user's percentage stays in the header and no row changes. The same mismatch breaks the additional-discount base: MRP minus `Disc` reads a key that is probably empty on these rows, so the base ignores any discount the row actually carries.

I could add aliases, or rename the grid columns to match these handlers. Both would spread the inconsistency further. The designs, the other transaction screen's Fill handlers (which are moving to `DISCRATE`, `DISC` and `DiscPercentage` as well) and the row builders all use the uppercase column names. So I will make this file use the names the rows and header really carry. That means `DISCRATE`, `DISC`, `ADDLDISCRATE` and `ADDLDISC` on rows, and `DiscPercentage` and `AddlDiscPercentage` on the header, both for reading and for clearing. `DiscAmount`, `AddlDiscAmount` and `MRP` already match and stay as they are. Comments that name the fields should use the new names too, so the worked examples still read correctly.

The edge cases do not change in structure, but they now actually run. The single-row branch hands the whole amount to that row. In the multi-row additional branch, a zero total of MRP minus `DISC` skips every row, so the division never runs, while the header amount is still cleared. The header percentage must be cleared only after every row has taken it and the totals have been recomputed. Otherwise the rows would take zero.

Other places probably still use the old names: the sibling screen, possibly the `FCols` enum itself, and any other Fill or calculation code. They need a check so that no caller is left reading the old keys. Whether the old enum members can go away depends on those remaining uses.

A test should build a header holding `DiscPercentage` or `AddlDiscPercentage` or one of the amounts, plus two rows carrying the uppercase columns. It should call `ButtonProcess` with the matching Fill column. For the percentage fill, it should assert that each row's `DISCRATE` equals the header rate, that `DISC` and `NET` come out recalculated, and that the header value is back to zero. For the amount fills, it should check the proportional split and the derived rates. For the additional discount, it should check that the base subtracts the row's `DISC`. Because no product is set, no tax lookup should interfere.